The device tree query misbehaves when asked for a device type that does not exist, for example DeviceTypes set to "无此类型". Instead of an error or a meaningless query, it should simply return an empty page with a total count of 0.

DeviceTree builds one SQL fragment per recognised device type into psqls, joins them into psql, wraps that with DeviceSql.Get_DeviceTree, and always runs QueryCountAsync. When none of the requested types is known, psqls is empty, so the assembled SQL is probably malformed or at least pointless, and the caller gets a failure rather than an empty result. The method already has a clean path for this case: when tcount == 0 it returns an empty PagedList with total 0.

So I only guard the count. If psqls.Count == 0, tcount becomes 0 without touching the database, and the existing early return handles everything else. I prefer this to patching the SQL builder to emit a dummy query, since it avoids a round trip and keeps the SQL code unchanged. A test should call DeviceTree with an unknown type and assert that TotalCount is 0, next to the existing check for a known type.